When a snapshot transfer request fails validation, the cleanup path that writes the outcome to the event log can crash on a null request. The failure event then never gets logged, and a null-reference error replaces the real one. Logging should always happen, in every branch (success, transfer-in-progress warning, error), and should still include storage system, volume and error details when no request exists.

The block at the end of the operation logs one of three events based on response1.Message.SDError and the message text. Each call builds its argument array with request.SourceSnapshotName. The comment above says a failed validation also reaches this point, so request can be null. In that case dereferencing it throws inside what is probably a finally block. That hides the original failure and skips PelnetiaLogger.LogEndFunction. I want to read the source snapshot name once before the branches, fall back to string.Empty when request is null, and pass that local to all three LogEvent calls. That keeps the event parameter counts and order as they are, so the message templates for 113 and 3221487638 still line up. I'd rather not skip logging when request is null, because the error event is exactly what an operator needs after a validation failure. Other fields also need a look. The comment notes that response1.Message.Message is read without a null check on the error path. The ToLower().Contains call can throw for the same reason, so I should check whether response1.Message or its Message string can be null there.

A test should drive a validation failure so request stays null. It should assert that the error event is written with an empty source snapshot name and that no exception escapes the logging block. A success-path test should confirm the snapshot name still appears in event 113.